The app's update popup (listed as FrmUpdate in screen dumps) still uses control names from a login-style template: its download button is called LoginButton and its picture is called OctocatImage. These names appear wherever the popup is inspected or driven by name, so scripts and tests have to "tap LoginButton" to start an update download. This is misleading for anyone reading screen output or writing tests. The popup's controls should carry names that match what they do, so the download button can be found and tapped as DownloadButton.

The popup's code-behind drives its entrance and exit animations through named elements: CloseImage, LoginButton, LoadingProgress, OctocatImage and FrameContainer. On appearing it resets the button's Scale and Opacity, then scales and fades it in together with the close image. On disappearing it fades out the progress bar, button and image, and shrinks FrameContainer by the heights of those elements. CloseAllPopup shrinks the frame by only the progress bar and button heights, so the image stays visible. The behaviour is fine. The problem is that the button is really the "立即下载更新" download control and the image is an update picture, yet their names still suggest a login screen and an Octocat.

I want to rename LoginButton to DownloadButton and OctocatImage to UpdateImage, and change nothing else. The timing, easing, scale values and height arithmetic stay the same, so the existing comment about end heights still holds. I could leave the field names alone and give the button a separate automation identifier instead. But the screen dump seems to report the element name directly, and two names for one control would cause more confusion, not less. A plain rename is simpler.

These fields probably come from x:Name attributes in the popup's markup. The markup has to be renamed in the same step, or the code-behind stops compiling. I also need to search for any other references to LoginButton or OctocatImage, such as styles, other pages or scripts, that might point at this popup. The tests that drive the update flow need updating too: they tap the button by name and assert on the screen text.

The tests should pin down a few things. After the version bump, the FrmUpdate screen should list "1. button DownloadButton" with the download label. Tapping DownloadButton should still trigger the download and the package-install intent. When a download fails, the tap output should report "download failed:", and later screens should show DownloadButton as "0/100" and disabled. The existing check that the run finishes within the time bound should stay as it is.